The deck tests no longer match how a new Briton starts. Two things are off. The heroes 1, 20 and 21 now come with the militia soldier as their starting troop, not soldier type 1. A new player also now starts with 50 gems. So the check on starting troops fails. The page-buying theory also gives each case more gems than it means to, and its money bounds are no longer exact. The tests should describe the new starting state again, so that deck saving and page buying are checked at the intended limits.

DeckChangeReachesDeckSet asserts that the first three troops in the active deck all have SoldierTypeId 1. New Britons now start with the militia, which is soldier id 21 (INITIAL_SOLDIER_ID), so I change that expected value. The rest of the test stays as it is. SetSoldier(0, 1, 20) puts soldier 20 in a slot, and that still differs from both the old and new default, so IsChanged still becomes true and the /deck/set save path is still exercised. I also update the comment so it names the militia instead of "the first soldier".

The page-buying theory passes `money` to server.Give. Its cases are built around COST_DECK_ENABLE_PAGE 100 and MAX_DECK_ENABLE_PAGE 3. Take the 99 case, which expects NOT_ENOUGH_MONEY. With the new 50-gem starting balance, giving 99 leaves the player with 149, which is enough to buy a page, so the case no longer tests what it says. Rather than rewrite each InlineData, I give `money - 50`. That way `money` keeps meaning the total gems held, and the cases keep their meaning. I note the 50 in the comment.

I should also check that subtracting never gives a negative amount to Give. The cases shown use 99 and 300, and any other cases should be checked too. The 50 is hard-coded to match the new starting gem count. If that balance rises again, these tests will fail loudly, which is what I want. The tests to pin down are these: default troops are 21 for all three heroes, 99 total gems reports NOT_ENOUGH_MONEY, and after buying up to the page limit the status reports MAX_DECK_OWNING.